The end of a race has little or no test coverage. Nothing checks that the tutorial hints appear once and pause the race, that "save me" after a crash costs gems that double each time and stop when the player runs out, that game over adds coins once and keeps the high score, that the rate prompt and interstitial turn come at the right games, or that the like buttons open their pages without paying gems. The screen dump also cannot show the house ad, because a button's picture is never printed. These behaviours should be written down as tests and kept from silently regressing.

The existing race tests in RaceJobTests stop once the car is driving: lights, sounds and lane changes. Everything after that has no tests: the tutorial popups, the crash popup, the game over screen and the turns that follow a finished game. I want a second test class for that part of the race. It should reuse RaceJobTests' script fragments (Garage, Go, Speed, Left, Right) and its Line, Shows and Returning helpers, so the two classes drive the game the same way. Those members have to be reachable from another class, and I still need to check how they are declared. I also need the System.Collections.Generic import.

One thing blocks a test. The dump helper in Program describes a control by checking Button before RawImage and returning early. So a button that carries a RawImage prints only "[name]", and what it is showing never appears. The house ad is most likely drawn that way, on an AdRenderer button. I will look up the RawImage first and build a " shows <texture>" suffix, or " shows nothing" when there is no texture. The button line gets that suffix after its "(disabled)" marker, and the plain RawImage line keeps its old "name: shows ..." form. A separate marker just for ads would be narrower than needed. Any clickable image is worth seeing in the dump.

For the tutorials, a fresh prefs file has to show TutorialOne, then TutorialThree, then TutorialTwo. While the speed hint or TutorialTwo is up, DistanceText must not move, and it must move again once they are hidden. A second run on the same prefs shows no hint at all. There is probably a container named "Tutorials", so I remove that word before asserting that nothing tutorial-like remains.

For crashes I drive a returning player into repeated crashes. The assertions are the crashText, a GemCost of 1, 2, 4 and 8, a return to InGameUI after the first save, and finally the exact can't-afford message. CrashBar has to stay frozen while that popup is up, and after OK the game over screen shows 3 gems. For the slow-down bar I compare three readings. CrashPopup.SpeedUp must drain the bar more than twice as fast as it fell before. I parse past the first five characters, which is probably the "fill " prefix. For game over I check the following. TotalAmount grows during the count-up. Its final value equals the sum of the near-miss, high-speed, oncoming and distance amounts and matches totalCoin. The three car prices are shown. The IAP, garage and mode-select screens follow each other, and endlessHighScore and coinText carry over. A fresh run on the same prefs must report the same coins and 11 gems, which proves they were saved and added only once.

For the turn logic I play seven games. There is no popup after the first. "RATE US" appears after the second, and Yes opens the market link. The output must hold exactly two interstitial requests. The house ad must show only at the seventh game over and not in any earlier dump.

Last, the like buttons. The Facebook and Twitter pages have to open, totalGem stays at 10, and no popup appears. That keeps a reward from being added to them by accident.